If a video export is stopped while it is still waiting for the camera canvas to become visible, or if starting the recording or stopping playback fails, the export never cleans up after itself. The measurement tools stay locked as if an export were still running, and the seeker is not put back on the frame the user was viewing. A cancelled or failed start should leave the application exactly as it was before the export began. No recording-stopped notification should go out for a recording that never started, and the canvas should not be told to stop one.

Right now the export method sets MeasurementToolsPanelViewModel.IsVideoExportInProgress to true, awaits DataSeekerViewModel.AbortPlaybackAsync, and awaits ImageCanvas.WaitUntilCanvasVisibleAsync with the export token. It then calls StartVideoRecording and publishes VideoRecordingChangedNotification(true). All of this happens before the try block. The finally block is the only place that stops recording, publishes the false notification, restores CurrentImageIndex to oldImageIndex and clears IsVideoExportInProgress. Because the wait takes _videoExportCt.Token, a stop request during that wait throws out of the method before the try is entered. An exception from AbortPlaybackAsync or StartVideoRecording does the same, and the finally never runs.

I plan to move the whole setup sequence inside the try so every early exit goes through the same finally. Wrapping only the wait in its own handler is the other option, but it would repeat the cleanup and still leave the other setup steps uncovered. Moving the setup creates a second problem, though. The finally would now call StopVideoRecording and publish the false notification even when recording never began. That would send listeners an unmatched "stopped" event, and the canvas would get a stop call without a start. So I track whether StartVideoRecording has actually returned, by setting a local flag right after it. The finally only stops recording and sends the notification when that flag is set.

Restoring CurrentImageIndex and clearing IsVideoExportInProgress stay unconditional. Setting the index back when the loop never moved it should be a no-op, and the in-progress flag was set as the first step inside the try, so it should always be cleared. I still need to check how the surrounding catch handles an OperationCanceledException raised during the wait, as opposed to one raised during the frame loop. Cancelling before recording starts should probably be treated like any other stop. I should also confirm what `exported` ends up as on that path.

Tests should cancel the token while WaitUntilCanvasVisibleAsync is pending. After that, IsVideoExportInProgress should be false and CurrentImageIndex should equal its starting value. StopVideoRecording should not have been called, and no VideoRecordingChangedNotification should have been published. The same checks should hold when StartVideoRecording throws. A normal full export should still publish true and then false, with recording stopped exactly once.